On this DB2 LUW server release, the unified debugger can't be launched for routines. The inherited feature list marks it supported on 8.2 only. It should be available here too, so users can debug stored procedures from the tools against this server level.

Right now this release's SignUpFeatureList calls the base registration first. It then overrides three features: AccessPlanversion1 on, GoToRoutineProc off, GO_TO_ROUTINE_WIZARD off. The base only marks the unified debugger supported for 8.2, so on this release the feature keeps whatever the base left, which probably means not supported. The debugger launch checks gate on that feature. The feature enum also has two names, UnifiedDebugger and UnifiedDebuggerLUW8Support, alongside Unified_Debugger. I'm dropping UnifiedDebugger and moving the zSeries query-status checks over to Unified_Debugger, so there is one key to set and test.

I'll add a fourth override, setting Unified_Debugger to YES after the base call, and fix the comment, which now says four settings. The sibling release class gets the same override. The 8.2 class sets it SUPPORTED. The ordering matters, because the override must come after base.SignUpFeatureList or the base would reset it. A test should pin down that IsFeatureSupported(Unified_Debugger) returns true for this release. It should also check that the other three overrides keep their values.